After finding the ninja in Level 1, the game can get stuck. If the random pick lands on a level that has already been visited, nothing loads and play stops. Finding the ninja should always move on to another easy level (1 to 30) that has not been visited yet.

Right now roulette stays 0 until a find. After that, each frame it is compared against 1 to 30, and a level loads only if its found flag is still false. Nothing in this level ever rolls roulette again. So a pick of 1 (lOne is already true after the find) or of any level already visited matches no load, and the player is stuck in Level 1 for good.

My fix is to reroll whenever lOne is true, using Random.Range(1, 31), which gives 1 to 30. I put the roll after the checks rather than before them. That way each new pick is tested on the next frame, and it keeps drawing until an unvisited level comes up.

The test should press the ninja in Level 1 and wait for a load. It should then check that Level 1 is marked found and that the new scene is a different level in the 1 to 30 tier. One case still needs a look: what happens when every level from 1 to 30 is already found, since then no roll can ever match.